Blast damage is computed wrongly. A shell in flight sits 30 units nearer the camera than the units it can hit, and that depth is counted as distance to a target. A Big Shell has a reach of 31, so a blast right beside an enemy does almost nothing, and most blasts within reach do nothing at all. Damage should depend only on the in-plane distance from the blast to the target.

Separately, the battle rules have no tests pinning them down: blast falloff, craters, challenge star thresholds and the end-of-clock outcome, and ground shapes. They should.

The unit target's `GetDistance(Projectile)` now returns `Vector3.Distance` between the projectile's transform and the collider's own transform. The existing comment explains why it measures from the collider and not from the unit root: several targets on one unit should give different distances. That part is right. The trouble is the z axis. A fired shell is placed 30 nearer the camera than the units, so every distance includes that 30 in depth. With a reach of 31, a shell landing a few units from a tank gets roughly sqrt(d² + 900), which is barely under the reach. The falloff, reach minus distance over reach, then comes out near zero. Anything a little further away is out of reach entirely.

I want the distance taken in the plane: `Vector2.Distance` on the same two positions. The z offset exists for drawing order. It has nothing to do with where the blast lands, so it should not count. I could zero the shell's z before the hit, or subtract 30 from the result. Both tie the damage code to a rendering detail and would break quietly if the offset ever changed. Dropping z where distance is measured is the honest version, and it keeps the per-collider behaviour the comment asks for. I'll extend that comment to say why the plane is used.

The edge cases are a direct hit and the falloff between a hit and the edge of reach. A direct hit should deal the full impact: power 28 times 20, which is 560. That damage is scaled against the target's current armour and its armour modifier, with armour losing five times what strength loses. A near miss should scale by the in-plane falloff. In the test I'll place the drop 26 to the side of the enemy and 8 above the ground, so the effect lands in a modest band, 0.05 to 0.5, rather than near zero. The second drop, 40 above the enemy, should strike it and count as full.

For the tests I need a helper that spawns a Big Shell under the ground transform. It puts the shell at the unit's z minus 30, the way a fired one sits, and sends it straight down. Without that z placement the test would not reproduce the bug. The blast test checks armour and strength against the formula, using the values the unit had before each hit.

Since I'm pinning rules, I'll cover the others near this code too. For craters, a hit well under the surface changes nothing straight away. After a short wait the ground above the hole settles: the centre drops by about twice the radius, and the heights outside the circle stay identical. A hit at the surface leaves a bowl about one radius deep. For challenges on level 0, each challenge type sets its bar maximum and three star marks, and the star count steps exactly at each mark. When the clock runs out, Survive ends in success with three stars and Time ends in failure with none. In both cases the bar's time basis resets to None.

For ground, a Line ground is flat within one unit. A Points ground follows its points, given top down, rising monotonically. Bezier and BalancedBezier stay inside their limits, and with the same seed they reproduce the same heights. Every test also asserts that the engine logged no errors.